The accounting posting helpers are harder to trust than they should be. The GL balance check sums credits into a variable named for debits and debits into one named for credits, and leans on a comment to excuse it. The COGS line builds a GL detail and then throws it away for a second one. Queries carry no-op projections. A result flag is preset before its own logic decides it. I want this code to say plainly what it does, without changing what gets posted.

In the GL balance validation, sumDebits currently holds the sum of Credit and sumCredits the sum of Debit. A comment says the equality test is symmetric, which is true. But anyone reading the variables later gets them backwards, including any message further down that might report the totals, which I still need to look at. Assigning each sum to the variable with the matching name is more honest than keeping the comment. The equality test gives the same answer either way, so posting behaviour does not change.

The COGS block wraps a freshly created GLDetail and then replaces it at once with another new one. Only GLAccountID is set on the detail afterwards, so the first instance is simply wasted, and I'll drop the reassignment. I should confirm the wrapper doesn't keep its own reference to the original detail that Debit or Credit write through. If it does, the replacement currently splits those values from the account, and removing it changes what gets posted. `ApplicationDefault.Select(g => g).FirstOrDefault()` is an identity projection, so plain FirstOrDefault is the same query. The inventory-adjustment helper has the same pattern and gets the same cleanup.

Presetting IsValid to true in GLAccountNumberValid is risky to remove. The result then falls back to the type's default unless the branches after the account lookup set it. I need to check that every path sets IsValid explicitly, including when the account isn't found. Tests should pin the balance check for balanced and unbalanced entries, and check the debit/credit sides of the COGS line for invoices, credit memos and voids. GLAccountNumberValid should be tested with an existing account and a missing one.